The connection manager class has a few identifiers whose names are misspelled or say nothing, and they make the code harder to read and search. The queue of pending community-info lookups misspells "community". The constructor's room combo box parameter is called just "obj". The local variable that holds an already-connected broadcast is called "exit_cast", which reads like "exit" rather than "existing". I want these renamed so the names say what they hold. Behaviour must not change at all. It is a readability cleanup so the next person working on the connection logic isn't misled.

The class keeps a private field, `_ComunityInfoWaitQueue`, a queue of `GetCommunityInfo_parm`. One place locks it and walks it to find a pending lookup for the same community and flag it. The constructor takes a `ToolStripComboBox` named `obj` and assigns it to `_list`, which is then filled with room entries starting with "すべて". In two separate connect paths, the code calls `getConnection(id, -1, false)` and stores the result in `exit_cast`. It then returns null when the liveid and start_time both match the incoming cast. Nothing is broken. The names are just wrong or empty: "Comunity" is a typo, `obj` hides that this is the room selector, and "exit" suggests a broadcast that is leaving when it is really one that already exists.

I'm going with plain renames: `_CommunityInfoWaitQueue`, `roomBox` and `existing_cast`. I considered folding the two duplicated duplicate-connection checks into a helper, since the code clearly repeats itself there. That would mix a structural change into what should be a zero-risk rename, so I'm leaving the duplication alone. The comparison logic itself must stay exactly as it is: same liveid plus same start time means already connected, while a differing start time is allowed as a new broadcast in that room.

The field is private, so its uses should all be in this file. I still need to search for every reference so none is left with the old spelling, including the declaration, the lock target and the foreach source. If they didn't match, the code wouldn't compile, and a lock on a different object would be worse. The constructor parameter rename doesn't affect callers that pass it positionally. If anything passes it by name, though, that needs a look, and probably nothing does. The two `exit_cast` locals are in separate methods, so each rename is local.

Behaviour is unchanged, so a test only needs to confirm the project builds and the existing behaviour holds. Connecting twice to the same liveid with the same start time still returns null. A different start time still connects. Cancelling a pending community lookup still flags the queued item.